The HUD and input code is full of (int) casts because button ranges, overlays, button states, input events and input modes are declared as enums but always used as integers. They should be plain integer values, so call sites read cleanly and behave exactly as before.

Right now every use of HudRanges, HudOverlays, HudButtonStates, InputEvents and InputModes needs an (int) cast: loop bounds over buttons and keys, overlay ids passed to reset and showOverlay, the initial iOver value, planEvent calls and the switch on inputMode. The enums carry no type safety worth keeping, since the values are only ever indices or ids stored in int fields. I'll redefine those groups as integer constants and remove the casts everywhere. They probably need to be const int rather than static readonly, because the switch in InputController uses them as case labels, which must be compile-time constants.

In HudLayout I'm also dropping casts that do nothing. sscaleX becomes an int sum times a float, which is still float multiplication. In getHudPoint, screenPoint.x is a float, so dividing by Screen.width is still float division and the result does not change. The explicit cast on buttons[i].pos probably turns a Vector2 into a Vector3. Unity converts that implicitly, with z set to 0 either way. A test should confirm that getHudPoint maps the screen centre to 0 and the edges to plus or minus sscaleX and sscaleY, and that each overlay toggles as before.